The SQLite existence check lowercases the whole connection string before pulling out the file path. On case-sensitive file systems, a file like "Repo.six" therefore goes unfound and setup runs again. Strip the "data source=" key in any case, and keep the path's own casing.

When BBAABAAA566 is DatabaseType.SQLite, the code gets the file path by calling ToLower on AAAABBBA1008.ConnectionString and replacing "data source=" with nothing. It lowercases only so the key can be matched whatever its case, but the path gets lowercased along with it. The existing comment defends this by saying Windows paths ignore case. Elsewhere, File.Exists checks a path that may not exist, so an existing .six file is missed. The branch that reuses it as is then gets skipped, and the setup runs even though the file is there.

I'll do the key removal with Regex.Replace using RegexOptions.IgnoreCase. That strips the key whatever its case while leaving the rest of the string untouched. I prefer this to IndexOf plus Substring because it stays a one-liner, like the current code. The pattern has no regex metacharacters, so it matches the literal text. The limit stays the same: this only works when the string holds that one key, and the comment should keep saying so. A test should pin a mixed-case path such as "Data Source=C:\Repo.six" giving "C:\Repo.six", and a lowercase key giving the same result. Other places that pull the path out of the connection string the same way probably need a look too.